The hull selector component stores the empty hull's id in a field misspelled as "mEmtypHullId". The typo makes the code harder to read and to search. The field should be spelled correctly, and the component should behave exactly as it does now.

In Start, the component looks up the "EmptyHull" main base object through Singleton<RootView>.Inst.BaseControl and caches its Id in a private string field. OnFleetConfigurationChanged then compares the incoming equipId against that cached value. It calls mDialogController.ToggleShowInFleet only when the id differs from the empty hull. The logic is fine. The only problem is the field's name, mEmtypHullId, which swaps letters in "Empty". Anyone grepping for "EmptyHull" or "mEmptyHullId" misses it.

I'm renaming the field to mEmptyHullId in its declaration, its assignment in Start, and the comparison in OnFleetConfigurationChanged. A rename is the right scope. There is no reason to rework the lookup or the comparison while fixing a spelling. The field is private, so nothing outside this class should reference it, though a quick search is worth doing. Similar name fixes elsewhere, such as mSetCurrentViewInfo in RootView, belong to the same cleanup. No new tests are needed beyond a build. A check that ToggleShowInFleet still fires for non-empty hulls, and not for the empty hull, would confirm nothing else changed.